The undergraduate and postgraduate university profile steps each carry their own copy of the same code: the async Init that refreshes the required profile static data before base initialisation, the final-step navigation (completion screen on a first run, otherwise the tests tab), and, on the postgraduate side, a full set of university and degree properties that only store a value and re-evaluate the Next button. The copies have already drifted in formatting and comments. The shared behaviour should live once for both steps, so a fix to one step reaches the other, without changing what users see.

Right now BaseProfileUniversityViewModel only declares University, DegreeType, DegreeSubject, DegreeGrade, GraduationYear, UniversityType and SelectedUniversityType as abstract. ProfileUniversityPostGraduateViewModel fills them in with private backing fields. Each string setter calls SetProperty and then CalculateNextButtonState. The UniversityType setter raises change notifications for both "UniversityType" and "IsUKUniversity", and SelectedUniversityType just stores its value. Both step view models also define their own public async Init(bool initialJourney). It awaits _taskCacheService.Cache on UpdateRequiredProfileStaticDataAsync under key "b" with TaskCacheServiceKeys.SuccessPredicate and false, then calls BaseInit. Each also has a private NavigateToProfileCompleted. It awaits PostAndSaveProfile, then either shows ProfileCompletedViewModel with initialJourney or runs BottomBarViewModel.TestsCommand.

The cause is plain duplication. Init and NavigateToProfileCompleted are the same in both classes apart from whitespace and where the explanatory comment sits. The postgraduate properties are the obvious default implementation that any university step would want. I am moving all of it into the base class. Init becomes a single public method there. NavigateToProfileCompleted becomes protected so each subclass's NextCommand can keep calling it. The seven properties become virtual with base-owned backing fields, and the postgraduate class then simply inherits them.

I prefer virtual over keeping them abstract. Abstract would force every subclass to repeat the boilerplate I am trying to remove. The undergraduate step apparently keeps its own field handling, so virtual lets it override where it needs to while the postgraduate step drops its overrides entirely. Making Init or NavigateToProfileCompleted virtual isn't needed, because neither step customises them.

There are edge cases to watch. In the base version of UniversityType I need to keep the extra "IsUKUniversity" notification. Views and MapToUser read IsUKUniversity, so losing that raise would leave the UI stale after a type change. The base class now needs the System.Threading.Tasks using. The postgraduate class no longer needs it, and it may also lose the fully qualified Renledor.Services reference. I should check that the undergraduate class compiles with the private NavigateToProfileCompleted gone, and that its remaining property overrides still match the new virtual signatures. MvvmCross finds Init by reflection on the concrete view model. Since the method is now public on the base, it should still be found, but I want to confirm that for both screens.

A test should construct the postgraduate view model and check the following. Setting each string property triggers CalculateNextButtonState, so the Next button state follows the input. Setting UniversityType raises a change for IsUKUniversity. Init issues the cache call with key "b" before BaseInit runs. Completing the flow on an initial journey shows ProfileCompletedViewModel, and completing it otherwise runs the tests command. The same navigation and Init checks on the undergraduate step would show that both steps still behave identically after sharing the code.